In ReverceTrig, the mode-dispatch code in the trigger handler and in setPlayerDirection keeps the enum's name in a one-letter local, m. That makes the string comparisons hard to scan. Rename it to something self-describing, with no change in behavior.

Both the trigger method and the static setPlayerDirection turn a ReverceMode into a string with ToString(). They store it in a local called m and compare that against "Toggle", "Forward" and "Backward". They then call turnToggle, turnForward or turnBack, and setPlayerDirection passes along its instant flag. The name m says nothing about what the value is, and the comment above the first block already warns that these string comparisons are fragile. A clear name for the value being compared helps anyone reading them. I'm renaming the local to modeName in both places and leaving everything else alone.

A switch on the enum itself would also remove the rename hazard the comment describes. But that changes control flow and would make the comment stale, so I'm keeping this purely cosmetic. There's no behavior to test beyond confirming that each mode still calls the same player method, with instant passed through in setPlayerDirection.